Several disabled `#if false` blocks in this repository partial carry header comments that point to numbered partial files, such as Repository.25.cs, Repository.27.cs and Repository.28.cs, and say where the live implementation sits. Those numbers say nothing about what the files contain, and the partial files are being given descriptive names. Once that happens, these pointers will lead nowhere. Every pointer should name the file that now holds the member it mentions, so a reader can still go from a disabled block to the code that is actually built.

Several blocks in this partial of `Repository` are wrapped in `#if false`. They cover `GetMostRecentEventMessageForLinkedObjects`, `GetMobilePlatformAppEndpointsSubscribedForEventAsync`, `GetMostRecentEventId`, `GetEventsSince`, `GetLicensesForInstance`, `GetInstanceTypeAsync` and `VerifyInstanceLicense`. Each one opens with a comment that serves as a signpost. It names the partial file that holds the compiled implementation, in all but one case lists the members it depends on, and sometimes names the member in Repository.Core.cs that forwards to it. None of these blocks is compiled, so the comments are the only link between them and the live code.

The need is simple. The partial files are moving from numbers to descriptive names. Repository.27.cs becomes Repository.EventFeedAndFolders.cs, and Repository.28.cs becomes Repository.FoldersAndLicenses.cs. A comment that says "Repository.27.cs holds the GetEventsSince" would then point at a file that no longer exists. The same rename is being done in the sibling partials, so the files stay consistent with each other.

I will change only the file-name token in each comment. The parenthesised dependency lists stay as they are, and so do the member names such as `GetMostRecentEventMessageAsync`, `MobileEndPointsForEventMessageAsync`, `GetInstanceTypeAsString` and `LicenseFeatureIsTrueAsync`, along with the mentions of Repository.Core.cs. I could delete the disabled blocks or rewrite the comments in a new style, but both are separate decisions with their own review. This step is a mechanical rename, and the diff should read that way.

The careful part is mapping each pointer by the member it names, not by its number. In the companion partial, Repository.25.cs maps to Repository.EventMessagesAndApps.cs, which holds `GetEventMessageAsync`, `AddAlarmAcknowledgementAsync` and `GetAppsForFolderAsync`. Here, though, the two comments that say Repository.25.cs concern the most-recent-event and mobile-endpoint members. Those belong with the event-type and recent-event code, which is Repository.EventTypesAndRecentEvents.cs, the file that was number 26. So the old number in these two comments was apparently off. If I renamed by number alone, I would carry that error into the new names. I still need to open each target file and confirm the named member is really there.

One more placement detail matters. In `VerifyInstanceLicense`, the `#if false` sits after the XML doc comment. I will leave that placement alone and touch only the comment text. The other partials need the same treatment, and the actual file renames have to land together with these comment updates. I also expect differences in spelling, such as a lowercase "repository.21.cs", so a case-insensitive search across the project is worth running.

No compiled code changes here, since everything edited is a comment or sits inside `#if false`. The build output should therefore be identical. The useful checks are these. A search for "Repository." followed by a number and ".cs" should turn up nothing once every partial is done. Each file name now mentioned in these comments should exist. The member each comment names should be defined in that file or forwarded from Repository.Core.cs as described.